The custom-mission result test can't reuse the shared match-end helper, because that helper always runs extra frames after the result menu opens. By the time it returns, the menu has already finished saving the play. The test needs to check the result screen while the save is still pending, for example that no button leaves the screen yet. So it repeats the open-the-result-menu steps by hand. I want one shared way to open the result menu before the save finishes. The existing tests that wait for the save should keep working unchanged.

Today EndMatch clicks ChangeState RESULT on InGameRoot. It steps until ActiveMenu for the given result menu is non-null, asserts the menu exists, and then runs "run 5" before returning the component. Those five extra frames are what other tests depend on, since the play is saved by then. The custom-mission test records the coin and ticket counts and then looks at the lose panel while the save is still pending. It asserts that _transform_btn_set_in_lose is still inactive. It can't use EndMatch because "run 5" would already have let the save finish. So it copies the click and the StepUntil inline and then fetches the menu through Menu<Menu_GameResult>.

I'll split the helper into two. OpenResult does the click, the wait and the assert, and returns the component right away, with the menu open and saving started. EndMatch becomes OpenResult followed by "run 5", so its callers behave exactly as before. The custom-mission test then calls OpenResult<Menu_GameResult> in place of its copied steps. One small difference is that the test now gets Assert.NotNull on the menu for free. I'm not adding a flag to EndMatch because two named helpers say more clearly which point in the save each test wants. The test should keep pinning down that the lose-screen buttons stay hidden until the save completes.